The enum values for grid layout selection use underscore names (Freie_Handelsvertreter, Interne_Mitarbeiter) and don't match the renamed layout types used elsewhere. The layout selection dialog's buttons for free sales agents and internal staff need to reference the consistently named values so the project builds and selects the right layout.

The two button handlers in the layout selection form set a wait cursor and call SetLayoutTyp with LayoutTypAuswahl.Freie_Handelsvertreter and LayoutTypAuswahl.Interne_Mitarbeiter. The layout manager's switch now works with LayoutTypAuswahl.InterneMitarbeiter, FreieHandelsvertreter and Alle, and maps the first two to the GridLayoutTyp values of the same names and Alle to both. So the enum is being renamed across the board, and these underscore references would no longer compile. I only need to point both handlers at the new names. The cursor handling and the button-to-type pairing stay as they are.

Other places probably still use the old names, such as designer text, settings or persisted values. These need a look, especially anything that stores the enum by name rather than by number. A test should pin down that each button passes the intended value: the free sales agents button gives FreieHandelsvertreter and the internal staff button gives InterneMitarbeiter.